The spikes trap script does not compile: its import of `Level` is rejected, and the calls that ease the spikes' local position toward their rest and extended offsets are ambiguous to the compiler. It needs to build again, with the spikes still sliding as before.

The file imports `Level` with a plain using directive. `Level` is a type, not a namespace, so the directive is invalid; the other scripts refer to nested types such as `Level.Entity`. Switching to a static using lets the trap keep naming `Level`'s nested types unqualified, so the rest of the file can stay as it is. The second error is in the two `Utilities.Approach` calls. They pass `transform.localPosition`, which is a Vector3, alongside a Vector2 target. Unity converts implicitly both ways between the two vector types, so if `Approach` has both Vector2 and Vector3 overloads, the compiler cannot pick one.

I cast the current position to Vector2 so the Vector2 overload is chosen. This matches the 2D targets of (0, -0.02) and (0, -0.10). The catch is that assigning a Vector2 back to `localPosition` sets z to 0. That is probably harmless for a sprite child, but the spikes' z in the prefab still needs a look. A check should confirm the project compiles and that the spikes still move toward each target by 0.01 per step.